The device settings dialog in the KRouter dialogs code is hard to read. It has cryptic one-letter and throwaway names such as the `t` backing field behind `devInfo` and the `it` index counter. It also has an unused local in the UDP field's Leave handler and a stray double semicolon. We want this cleaned up so the code is easier to follow and maintain, with no change to how the dialog behaves.

Right now the `devInfo` property is backed by a field named `t`. The port-trimming block declares `int it = 0` and then immediately overwrites it with `getIndexByControl` before storing the trimmed `ed_udp` and `ed_tcp` text back into `oldValue`. The `ed_udp.Leave` lambda reads `EditText` into a local `s` that nothing uses, and the reconnect branch ends with `reconnect = true; ;`. None of this is wrong, but it obscures intent. The comments around the port baseline and the reconnect flag carry real meaning, and the naming works against them.

I rename `t` to `deviceInfo` and `it` to `index`, declaring `index` directly from the first lookup. I drop the dead `s` local but keep the now-empty Leave handler, since removing the subscription is a separate decision. I also remove the extra semicolon. The same kind of tidying is happening in sibling dialogs, so this matches. Because `deviceInfo` is private and `devInfo` keeps its name, callers are unaffected. The property getter never had side effects, so nothing else needs updating. A test should confirm that an unedited port field still matches its baseline after trimming, so Apply doesn't resend the port. It should also confirm that the reconnect behaviour after IP-type fields is unchanged.